Several local variable names in the Game class mislead the reader. In the comet placement loop, the step value and the starting offset are named as if they were y values, yet the offset is the starting x coordinate. The centre camera tween, the unlock-popup flags, the fast-forward pulse factor, the enemy prefab lookup and the level-2 threshold all use opaque or single-use names. The goal is for these spots to read accurately and on their own, with gameplay, layout, timing and popup behaviour left exactly as they are. Misnamed coordinates in particular invite layout bugs.

This is a readability cleanup with no change in behaviour. Most of the names in question sit in the level setup code. In the comet loop, `yStep` (80) is used for both axes: x = i·step·3 + start and y = 600 + i·step·2. `yStart` (-300) is only ever added to x. The comment above the loop already says x = -300 + 240·i and y = 600 + 160·i. So calling the offset a y value is plainly wrong, and calling the step a y step is wrong too. I'll rename them to `step` and `xStart`. The values and the Vector3 expression stay the same, so every comet keeps its position.

The crystal crusher check declares `var level2 = 1` and then tests `GetCurrentLevel() > level2`. The name suggests "level 2" while the value is 1, and the comment says "from level index 2 onward". That is consistent with `> 1`, but the variable just adds confusion. I'll inline the literal so the condition reads `GetCurrentLevel() > 1`, which the comment then explains. I'm not switching to `>= 2`. Both are the same for integers, and I'd rather not touch the comparison.

The centre camera tween is stored in `espa`, a name whose meaning is unclear. It is the final camera move, and its completion callback decides between ShowPopup and ShowGUI. I'll call it `centerMove`. It is used in three places: where it is declared and the two `setOnComplete` calls in the needShow branch. All three must change together. Only the handle's name changes. The move target, CAMERA_MOVE_CENTER_TIME and FADE_DELAY stay as they are.

The popup flags `armAsPopup`, `tapAsPopup`, `turboAsPopup` and `upgradesAsPopup` read PlayerPrefs keys ending in `_SHOWED`. The tower flags next to them already follow the pattern `towerFreezerShowed`. I'll rename the four to `armageddonShowed`, `tapEnemyShowed`, `turboShowed` and `upgradesShowed` to match. The `needShow` expression uses each of them once, negated, and those uses must be updated in step. One edge case is worth noting without changing it: these four reads pass a default of 0, while the tower reads use the one-argument overload. That overload probably also defaults to 0, so I'll leave both forms alone. I should also check whether any other part of the method, outside the lines I'm touching, still refers to the old flag names. If one does, the code won't compile.

In the enemy spawn helper, `obj` is a temporary that holds `enemyPrefabs[(int)enemyType]` and is passed straight into `ObjectPool.Spawn`. I'll inline the indexing into the call. It is evaluated once either way, and the position and rotation arguments don't change. In the fast-forward pulse, `fc` becomes `pulseScale`. The formula (sin(t·16)+1)/16+1 ranges from 1 to 1.125, as the comment states, and that stays the same.

There is nothing new to test in terms of behaviour. The build must compile with all renamed references updated. A quick play-through should show the comets at the same diagonal positions, the crystal crusher appearing only when the level is greater than 1, and the right popup or GUI after the camera reaches the centre. If there is an automated check, it should pin down the comet positions for i = 0 and 1 at (-300, 600) and (-60, 760), and the crusher's visibility at levels 1 and 2.